The add-in does not follow an Outlook inspector window through its life. Nothing hooks its close or attachment-selection events, and the add-in cannot learn which window closed so that it can drop that window's wrapper. Each wrapped window should report its closing with an identity the add-in can look up, release its hooks, and let its specific handling clean up. Windows still open when Outlook shuts down need the same cleanup.

InspectorWrapper exposes an Id and the Inspector it wraps, and it has an attachment-selection handler that refreshes the add-in's ribbon area. The class has no constructor that subscribes that handler or the window's Close event. The file also declares a closed delegate that passes the whole wrapper. The add-in now keeps its wrappers in a Dictionary keyed by Guid, so the Id is the natural thing to report. Passing the Guid lets the listener remove its entry by key. I am dropping the wrapper-passing delegate. Whatever type ClosedEventHandler uses must take a Guid, and I still need to check where that type is declared.

I am adding a constructor that takes the Inspector, assigns the Id, hooks Close and AttachmentSelectionChange through InspectorEvents_10_Event, and then calls Initialize. The cast to InspectorEvents_10_Event is needed because Close is both a method and an event on Inspector. Inspector_Close unhooks both events first, so no further callbacks arrive during teardown. It then calls the subclass's Close and finally invokes the listener with the Id. I make it internal so the add-in can call it for windows still open at shutdown. The add-in should loop over a copy of the dictionary there, because the listener probably removes entries while the loop runs. A test should check that closing the window reports the wrapper's Id exactly once, that the subclass cleanup runs, and that later attachment changes no longer reach the wrapper.